When a user submits a knowledge request, the form closes and its fields are cleared straight away, even before the server answers. If the submission fails, nothing is shown and the typed text is lost. A failure should tell the user why and keep their input so they can retry.

Right now the submit handler calls UserWebRequestModel.qiuzhishi with a callback that only does something on success: it toasts the confirmation. Right after starting the request, outside the callback, it calls hide() and empties name.text and content.text. So the form is gone before the reply arrives. On failure the user gets no message, and what they typed is already cleared. The cause is simply that the cleanup runs synchronously instead of waiting on the result.

I'll move hide() and the field clearing into the success branch and add an else branch that toasts the reason. The callback passes a reson string that may be empty, so I fall back to a generic "提交失败" when it is null or empty. I'm not adding a loading state or disabling the button while the request is pending, so double-submits stay possible. A test should check two things: on a failed reply the form stays visible with its text intact and a message appears, and on success the form hides and the fields empty.